When a tracking response has several messages, a message without a MesIdeMES19 element can pick up the ID from an earlier message in the loop. Also, a key type given in lowercase ("lrn"/"mrn") is not recognised. Both can put wrong references into the records that get stored.

Inside the loops over the returned messages, MesIdeMES19 is declared outside the iteration. It is only assigned when the current XML has a MesIdeMES19 node. If a later message lacks that node, whatever follows still sees the value from the previous message. The fix is to reset it to string.Empty at the top of each check, in both the outgoing and the incoming message loops. A missing ID then reads as empty. I could declare the variable inside the loop instead, but it may be read after the loop, so a per-iteration reset changes less. The same pattern sits in several sibling service classes under different variable names, so each needs the same reset. The remaining files still need a look.

When the retrieval result has no reference, the fallback compares keyType with "LRN" and "MRN" exactly, so lowercase input falls into the else branch. Calling ToUpper before the comparison fixes that. This assumes keyType is never null, which I should confirm with callers. A test should cover a two-message response where the second lacks MesIdeMES19, and a lowercase "mrn" key.